Listeners subscribed to a button's input signal never learn when the button is let go, because nothing is emitted in the released state. They need one signal at release, while an idle button that nobody touches should still stay silent, so that release-driven actions can work.

Right now, in the BUTTON case, the handler copies the device button's state into inputEvent.control. It emits through SignalManager.Instance.EmitSignal only when that state is not Button.eState.RELEASED. So RELEASED does double duty: it stands for a button that is idle and also for one that has just come up, and the check suppresses both. To tell them apart, Button.eState needs a separate idle value, INACTIVE. The emit check should then compare against INACTIVE, so a RELEASED state is emitted and an idle one is not. I keep the existing "not equal" shape rather than listing the emitting states one by one, so any pressed or held states keep emitting as before.

This only works if the button state logic elsewhere moves from RELEASED to INACTIVE after one update. If it does not, RELEASED would be emitted every frame, so that code still needs a look. A test should check three things: exactly one signal on release, none while the button is idle, and no change in what is emitted while the button is pressed.